Two problems with selecting and moving objects in the non-alone camera views. Holding Left Shift while clicking does not add to the current selection, so there is no way to build up a multi-selection by clicking. Also, pressing on an already selected item and releasing without dragging still records a move. It should record a move only when the selection was actually dragged.

In the mouse-down branch, when the camera is not `CameraName.AloneCamera`, the code calls `Select(input.hit, false, ...)`. The second argument is hard-coded to `false`, so every click behaves as a fresh single selection. I want Left Shift to make the click additive. Since `input.keyCodes` already carries the pressed keys, I can pass `input.keyCodes.IndexOf(KeyCode.LeftShift) >= 0` there. This is probably the existing additive flag in `Select`, but I still need to check that `Select` treats `true` that way, including toggling an object that is already selected. Right Shift is not handled by this.

On mouse-up, `OnMoveFinished()` runs whenever `isOverSelected >= 0` and the selection is non-empty. A plain click on a selected item therefore commits a move that never happened. I'll also require `initSing` in that condition. It is presumably the flag set once a drag actually starts, but I need to confirm where it is set and reset, so that a stale `true` does not leak from an earlier drag. Tests should cover two things. A shift-click must add to the selection and a plain click must replace it. A press and release with no drag must not call `OnMoveFinished`, while a real drag still must.